When an inspection's group has only one of its two identifiers set, loading "all inspections in the group" also pulls in every unrelated inspection whose matching identifier is null. Group totals are then computed over the wrong inspections. Only inspections that truly share a set identifier should be returned.

The lookup that fills _allInspectionsInGroup matches on InspectionGroupUniqueID or InspectionGroupID. A group may have only one of them set, which is why both are checked. But if, say, the current inspection's InspectionGroupUniqueID is null, the equality i.InspectionGroupUniqueID == inspection.InspectionGroupUniqueID holds for every inspection with a null unique ID. Any ungrouped or numerically grouped inspection then lands in the group. Points and road data derived from that list are polluted.

I keep the either-ID matching, since dropping one side would lose groups that carry only that ID. I guard each side so it only counts when the current inspection's value is non-null. The same query exists in another view model with local inspectionGroupUniqueID and inspectionGroupID variables, and it needs the identical guard. When both IDs are null, nothing matches. I should probably check whether anything depends on the current inspection still appearing in the list in that case. A test should build inspections where one ID is null and confirm that outsiders with a null ID are excluded, while matches on the other ID remain.